The relation-checking code in the clear-and-init-data plug-in carries some small readability problems that make it harder to maintain than it should be. Constant SQL strings are passed through string.Format with no placeholders. The loop over the digraph's form nodes uses a variable name that does not say what it holds. In the upstream-reference check, a local called "downFormId" is actually passed as the form-id field parameter, so a comment has to explain the mismatch. The goal is clearer code with names that match their meaning. Generated SQL and behaviour must stay exactly the same.

Right now GetFormTempTable builds its query as string.Format(" select FFormId,FTABLENAME from T_BAS_CLEARTABLEREGISTER "). That string has no format items, so the call gives back the same text and only adds noise. The same thing happens in the upstream check, where SQL is set through string.Format(" (1=1) ", new object[0]). The Rule and Solution files have the same habits: string.Format on a constant query, needless string casts, one of them on a LocaleValue, and Clone methods that use a temporary variable before returning. I am cleaning all of these up together so the plug-in reads the same way throughout.

The naming problem matters more. In the loop over _digraph.FormNodeDic.Values, the iteration variable is called face, but each item is a DigraphNode. Calling it node reads much better. In the upstream block, the value taken from fieldNameAndSourceType_up[fromFormId] is stored as downFormId. It is then passed to GetConSQL in the formIdField position, and a comment is needed just to say so. If I rename the local to formIdField, the argument lines up with the parameter and the comment can go. I am deliberately not reordering or changing GetConSQL's signature. That would touch every caller and could change behaviour, while a local rename cannot.

There are a few things I need to check. Replacing string.Format with a literal is only identical if the string has no braces. Both of these have none, so no escaping changes. The "(1=1)" fallback and the comment explaining it stay as they are. Renaming face to node has to cover every use inside the loop. I also need to confirm that no other local in that method is already named node, and that formIdField does not clash with another name in that method's scope. The surrounding statements, including the exception message about a missing field, stay unchanged.

For tests, the key point is that the SQL text sent to the database is the same before and after. The register query, the " update {0} set FUPPERWARD=0 where {1} " statement built for both the temp-table and no-temp-table paths, and the values handed to GetConSQL should all match. A clear run over a rule with upstream links should reset FUPPERWARD on the same rows as before. The casts removed in the Rule and Solution files should still produce the same form and domain names.